The schedule settings save code compares each form control with its default and with the value stored in the first row of ScheduleSettings, and collects changed fields for one update. Every one of those comparisons goes through a helper named n2rHkFCvGic. The name says nothing about what the helper does, so each save routine is hard to read, review or debug. Please give this helper a clear, descriptive name, in line with the cleanup of similar compare helpers elsewhere in the attendance code. Saving must behave exactly as it does today.

Two save paths in this file build a pair of lists, Fields and Values. The first covers FILO, pair type, in/out, work code, max work hours, separation hours, last out and double punch. The second covers the rounding settings. For every setting, the code passes the helper a control, the database field constant, a default, and the stored value from ScheduleSettings.Rows[0]. The helper adds to Fields and Values only when the control differs, and the comments say an index in one list matches the same index in the other. When nothing is collected, no update is sent. The logic is sound. The problem is that the helper is called n2rHkFCvGic, which tells a reader nothing, so every line of both blocks has to be decoded before anyone can trust it.

The fix I want is a plain rename to CheckControl at every call site here, with no change to the arguments or their order. The same name is already being used for the schedule-detail and rounding helpers in the weekday schedule code. Using it here gives the attendance forms one vocabulary for "compare a control with stored data and record the change." Other forms in the same cleanup end up with names such as ChangedValues, AddChangedValue and CheckValueAndAddToList. So the naming across the project will not be fully uniform, but each name at least describes what it does.

The code also invites a bigger refactor. The twenty calls are nearly identical and could be driven from a table of control, field and default triples. I am choosing not to do that now. A data-driven loop would change evaluation order and make the three "round from" settings, which pass null as their default, harder to see as special cases. It would also mix a behavioural risk into what should be a safe readability change. The update key LN0HkkgR06X is just as unclear, but it is a separate concern, so I am leaving it for its own pass.

The helper's definition has to be renamed along with these calls, presumably in this same class. I still need to check for other callers in the project, because a missed caller would fail to compile rather than fail silently, and that is the useful safety net here. If CheckControl already exists in this class with a different signature, the new one becomes an overload. I will confirm that overload resolution still picks the intended method for every call, especially where null is passed as the default, since a bare null could match more than one parameter type.

The edge cases stay as they are. Both blocks index ScheduleSettings.Rows[0] directly, so an empty table still throws. The null defaults on the three round-from settings keep whatever special handling the helper gives them. Because the argument lists are untouched, the pairing of Fields and Values by index is preserved.

A test should pin down the behaviour the comments promise. Saving an unchanged form produces no update call. Changing one control produces exactly one entry in Fields, the right database constant, with its value at the same index in Values. Changing one of the round-from controls, whose default is null, is still detected. Running these before and after the rename shows that only the name moved.